Importing CFDI XML files loses data. A file that starts with the usual XML declaration is read wrongly. A 3.3 invoice passed to the version-based import goes to the older reader instead of the one built for 3.3 and 4.0. Reading a UUID from a `cfdi:`-prefixed file fails, so bulk imports skip files that do have a UUID. The stamping date on the import row does not reliably reach the master record. Real SAT files always carry a declaration and are mostly 3.3 or 4.0, so these files should import completely, stamping date included.

`ReadTextFile` currently loops, replacing every "<?" with a line feed. That strips only the opening marker of the XML declaration, so the text `xml version="1.0" encoding="UTF-8"?>` stays in front of the root element. The fixture in `CLS_IoXMLBALTests` avoids this by writing its file with no declaration, and a comment explains why. Real CFDI files always have the declaration, so the test has been hiding the problem. The fix is to drop the replacement loop from `ReadTextFile` entirely. A well-formed declaration or processing instruction is something the XML parser already accepts. The fixture should then write the declaration followed by a CRLF, so the test covers the real shape of a file. I am leaving the later logic that inserts line feeds at fixed offsets alone. It needs a quick look to confirm it never depended on the "<?" rewrite.

The version dispatchers `CreategComprobanteObject` and `ImpuestosTrasladosComprobante` send "3.3" to the overload that takes a `CLS_gComprobanteInfo` cast from Nothing. Every value other than "2.2" and "3.3" goes to the `_3_3` reader, and the comment on that branch says "XML 4.0". The reader named for 3.3 is therefore never reached for 3.3 files. The intended split is probably "3.2" to the older overload, and "3.3" and "4.0" to the `_3_3` reader. One option is to call `CreategComprobanteObject3_3` directly wherever 3.3 matters. The import goes through the dispatcher, though, so that is where the routing has to be fixed. Both dispatchers must change together, and their comments say so. The doc summary also has to stop naming "3.3" as the exact-match version. Instead of calling the `_3_3` functions directly, the test should call the dispatchers with "3.3", the way the import does.

`GetUUID` rewrites the text before parsing. It renames `xmlns:cfdi=` and `</cfdi:` but not the opening `<cfdi:` tags. That leaves opening tags whose prefix is no longer declared, so the parse fails, and the bulk imports treat the file as having no UUID. Adding a replacement of `<cfdi:` with `<cfd:` makes the declaration, opening tags and closing tags agree. The closing-tag pattern `</cfdi:` does not contain `<cfdi:`, so the order of the replacements does not matter. The `tfd` prefix on the stamp is untouched. A small test should check that `GetUUID` on the fixture returns the stamp's UUID.

The stamping date is read from the import row as the literal column "fecha_timbrado", in both save paths. `ColumnasImportacion` also lists "fecha_timbrado" as a separate name. `ColumnasComprobante.FECHA_TIMBRADO` probably holds "FechaTimbrado", which the schema already picks up from the other `ColumnasComprobante` columns. That means the row has two stamping-date columns, and the one that gets filled may not be the one that gets read. I will read through `ColumnasComprobante.FECHA_TIMBRADO` everywhere and drop the stray name from `ColumnasImportacion`, so the schema has one stamping-date column. Any other code that fills or reads "fecha_timbrado" still needs to be checked.

On edge cases for the date: `DateTimeOffset.Parse` with a Nothing provider uses the current culture. Text without an offset is taken as local time and stored as UTC. The expected value in the test has to be computed the same way rather than hard-coded, or it will break in other time zones. The `ToString()` comparison also depends on culture, so both sides should be formatted in the same process.

The round-trip test should fill "FechaTimbrado" on the row instead of "fecha_timbrado". It should also select `FechaTimbrado` from `gMaestra` and compare it against `DateTimeOffset.Parse("2021-03-04T10:25:00", Nothing).UtcDateTime.ToString()`. The existing assertions on UUID, RFCs, totals, IVA-only summing, detail lines and transfers stay as they are. With the declaration now in the fixture, those assertions show that the other readers also cope with it.